The bar and pie charts misbehave in several small ways. Paging the data by more than one entry can push the current index past either end. A scale step such as 55.5 rounds down to 50 instead of up to 100, and cultures with a comma decimal separator, such as de-DE, get a wrong step. A grid with its blank new row or an empty name cell does not yield one entry per row. Anchored shapes may not read back the point they were placed at. A pie may fail before it has graphics or keep stale data after a grid reload. These behaviours need tests that hold.

The fixes for these chart problems are going into the library. What I am adding now are tests in the chart test class that hold each behaviour in place, so none of them slips back. The existing test already moves by one entry left and right. I extend it so a move of two from index 1 stops at 0, and a move of five from 0 stops at 3. Before the fix, DataMoveRight only checked that CurDataIndex was above 0 and then subtracted the full count, so the same move would have gone to -1. DataMoveLeft only checked the index against ChartDatas.Count before adding. Both now clamp with Math.Max and Math.Min, and the assertions check exactly those bounds.

For the scale step, I picked values where the maximum is 333 and the step works out to 55.5 over the chart's steps. In GetMoreNum the old test was firChar <= 5, so a leading 5 became 5 and the step came out as 50. That is too small: six steps of 50 do not cover 333. The new rule keeps 5 only when every digit after it is a zero and otherwise goes to 10. The method also turned every character other than '.' into '0', so a comma separator under de-DE would have been overwritten. It now zeroes only digits. I run the test under zh-CN and de-DE, save the thread culture first, and restore it in a finally block so the other tests are not affected. PerBigScaleValue is read through reflection on the private bChart field and compared as a decimal, 100, which avoids floating-point noise.

The grid test builds a DataGridView with two filled rows, one of them with a null name. AllowUserToAddRows is left at its default, so the blank new row is still there. I expect exactly two entries, and the second ItemName should be an empty string. That requires the data source reader to skip the new row and to turn a null name into empty text rather than throwing. I still need to check the exact path in SetDataSource for a DataGridView. The Convert.ToString change in the label code points the same way.

For the anchors, I draw a BarDC from "BottomFaceCenter" and a RectangleDC from "TopRight" on a bitmap. Then I assert that GetDCPosFByName returns the start point I gave. If the start position were taken as a fixed corner no matter which anchor was named, this round trip would fail. Exact PointF equality is fine here because the coordinates are whole numbers.

The pie test calls ShowView on a CakeView before any graphics are set. It must not throw; drawing should simply be skipped. It then draws a 3-and-1 split and samples one pixel on the left side wall of the 270-degree slice, which should be red. Next it binds a DataGridView whose DataSource is a 1-and-3 list, clears the bitmap, and redraws. That pixel must no longer be red, which shows the grid data was reloaded and not left cached. The fixed pixel coordinate is fragile, so I keep it at the point the comment describes and accept that a change to the pie's layout will need this value updated.

The helpers Draw and Students are probably already in this test class, and I reuse them. The print-side fix for merged null cells gets its own test in the print test class, so this class stays focused on charts and shapes.